The view models under MineVik.MineVik.ViewModels (the server settings screen and the patient, doctor-referral, appointment and billing-party screens) carry long lists of unused imports. Some of those imports point at plugins and namespaces that the files never touch. Several references are also written as partial names such as MineVik.Data... or Settings.Server. Inside a namespace that itself starts with MineVik.MineVik, these can bind to the wrong symbol or become ambiguous. The goal is for each of these files to import only what it needs, resolve every type to the intended one, and keep behaviour unchanged.

ServerViewModel keeps two copies of the server: _LoadedServer, the entry passed in, and _Server, a fresh mutable copy that edits go into. SaveCommand in edit mode copies the edited fields onto every stored entry in Program.GetAppSettings().Servers whose ServerID matches. All of these are typed as Settings.Server. The file also imports Plugin.Permissions.Abstractions, MineVik.MineVik.Logs and several DataModel.Core and Travel namespaces, and I don't see it using any of them.

The underlying problem is name lookup. Because the code sits in MineVik.MineVik.ViewModels, a leading MineVik resolves to MineVik.MineVik first. A bare Settings is probably found through an enclosing namespace or an import rather than the DataModel one we mean. The fix is to spell the type as DataModel.Settings.Server, which resolves through the enclosing MineVik namespace to MineVik.DataModel.Settings. In the sibling view models, the calls to the Data factories and the IOceanAsyncResult callback signatures get a global:: prefix for the same reason. Renaming the MineVik.MineVik namespace would also end the clash, but it would ripple through the whole project, so qualifying at the use sites is the smaller move. Once the dead imports are gone, WebServiceVersion needs an explicit alias to MineVik.Data.Ocean.WebServiceVersion so it binds to that type and not to a same-named one from a remaining import. I still need to check where that name is used in this file.

Behaviour must not move. The constructor still copies from _LoadedServer into a new server, cancel still leaves settings untouched, and save still updates matching entries in place. Other files in the namespace may need the same treatment, so they still need a look. The main check is a clean build. A test can confirm that saving an edited server updates the stored entry with the same ServerID, and that constructing the view model without saving leaves the settings list as it was.